The text dump of the running scene only reports UI content, so when the world has nothing to read, the dump is empty of useful information. It should also summarise each other active root object by its contents, so a dump alone shows whether the world actually loaded.

Right now the dump method walks roots and calls Dump on their transforms to build readable text, and it returns the accumulated StringBuilder as a string. Everything that isn't UI text contributes nothing, so a scene whose world geometry loaded looks the same as one where it didn't. I want a compact per-root summary after the existing pass: for each root from EngineLoop.GetRootGameObjects that is activeInHierarchy, has hideFlags equal to None, and contains no UIWidget, I append its name, direct child count, the number of MeshFilters with a non-null sharedMesh that has vertices, and the total vertex count.

I skip UI roots because the earlier pass already covers them, and I skip hidden roots to keep editor or internal objects out. I filter null and empty meshes before counting so the sums don't throw and placeholders don't inflate counts. A recursive dump of every world transform would be too noisy. The Where, Sum and ToArray calls probably need System.Linq imported. A test should confirm a loaded mesh root reports nonzero vertices and that UI roots aren't duplicated.